Several player combat rules misbehave. Bleed and burn ticks can bring the player to zero health or below without the player dying, because death is only handled when a direct hit lands. When two timed buffs that touch the same stat overlap, the first to expire resets the stat to what it was at its own start and wipes out the other buff's effect. A burn tick that floors to exactly 1 deals no damage. Overlapping stuns interfere with each other's timing. I want death on damage-over-time, buffs that undo only their own effect, exact-1 burn ticks applied, and a clean stun extension.

Right now the `playerCurrentHealth <= 0f` check sits at the end of the hit handler, after the health bar update. `Bleed` and `Burning` subtract health every second in their own loops and never reach that check. So a player finished off by a tick stays alive at zero or negative health until the next real hit. I'll move the death block into its own method, call it at the end of the hit handler as before, and also call it after each bleed and burn tick. The block stops every coroutine first, and a tick coroutine would then be stopping itself. I still need to check whether the lines after the loop, such as turning off the bleed or burning effect, get skipped. I also need to check whether the death block can run twice if a tick and a hit both land at zero. The enemy side guards against this with `isDie`. For the player I have to confirm there is an equivalent guard.

The buff coroutines (`BuffBerserk`, `BuffDefending`, `BuffOverThrust`, `BuffIncreaseFlee`, `BuffEfficientBattle`, `BuffSnipe`) each save the stat's original value, change it, wait, and then assign the original back. The existing comment already admits that other buffs changing the same stat in between get overwritten. Say Berserk starts and Snipe starts ten seconds later. When Berserk ends it writes back a damage value from before Snipe. When Snipe ends it writes back a value that still contains Berserk's boost, so the player can keep a bonus for good. The fix is to keep each buff's own change and reverse it. For the percentage buffs the amount is `Mathf.Floor` of the current stat, so I need to store that floored amount instead of recomputing it at expiry, where the stat has moved. The flat ones are simpler: Defending's `skillLv` defence, Flee's `skillLv * 2`, EfficientBattle's `skillLv * 7` and Snipe's `skillLv` flee can be subtracted or added back directly.

I considered rebuilding every stat from a base value whenever a buff starts or ends. That would be sturdier, but it would change how stats are stored throughout the class. Tracking each buff's own change is small and local.

The burn tick's condition uses `> 1`, and the comment says a floored result of exactly 1 matches neither branch. So the other branch probably only covers values below 1, and a computed 1 deals nothing. Changing the test to `>= 1` lets exactly 1 take the normal path. The enemy burn has the same comparison and needs the same edit.

For stuns, each call to `Stun` sets `isidle`, resets the shared `stunTimer` and loops while `isidle`. When a second stun starts, the first loop keeps running too. Both add `Time.deltaTime` to the same timer, so it advances faster than intended. The older loop probably also ends the stun early against its own duration. Tracking the coroutine handle and stopping it is possible, but a simple counter is easier: each call takes a new number, and a loop exits once a newer stun has taken a later number. That needs a new int field on the class, alongside the one the enemy side gets.

Tests should pin down the buff overlap. Cast Berserk, run 10 seconds, cast another damage buff, run past both expiries, then check that `playerDamage` and `playerEquipDef` are back at base. Another test should kill the player purely through bleed or burn ticks and check that death handling fires. A third should check that a burn tick flooring to 1 removes 1 health. For stuns, two overlapping stuns should last the second one's full tenacity-scaled duration.